Two quote behaviours have no test coverage. When a last price moves up and then down past its previous value, its foreground colour should follow the new direction of the change. At startup, every saved quote alert should be loaded back from disk, however many there are, not just the first few. Regressions in either would go unnoticed: a price drop shown in the rise colour, or user alerts silently lost after a restart. I want the existing quote and alert tests extended so both outcomes are checked.

The quote-change test already subscribes to `OnQuoteChanged` and checks that the changed quote is the cached one for "GC". I'll extend it to push the price through the fixture server. First 3000, then 1000, waiting with `Until` each time until `LastPrice` matches. After that, `LastPriceForeground` should equal `Quote.DOWN_FOREGROUND`. The jump up and then down makes the sign of the change flip, which is the case where a stale colour would probably show. At the end I'll set the price back to 1890.3 so later tests that depend on the server's GC price keep the value they probably expect.

For alerts, the startup loader reads a JSON dictionary from `UserAlert.dll` under `DataDirSetting.ApplicationSystemPath`. I'll write 300 alerts keyed "GC¤" plus an index, each with a distinct `CurrentDominantContract`, serialized with `JsonConvert`. That is large enough that a reader stopping early or reading a fixed-size chunk would come up short. `OnStartupInit.InitAlert` is private and static, so I'll call it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. Running the whole startup path would drag in far more than this check needs. The assertion is that `GlobalCache.QuoteAlertList.Count` is exactly 300, which pins down both that nothing is dropped and that the keys don't collide.

Afterwards I'll reset `GlobalCache.QuoteAlertList` to an empty dictionary, since it is shared static state and other tests probably assume it starts clean. The file needs `System.IO`, `System.Reflection`, `Core.Setting` and `Newtonsoft.Json` imported. No production code changes. If the new assertions fail, that points to a real defect to fix separately.